The garage equipment panel's list scroll is identified by a scroll ID named after car equipment, but it actually shows a tank's info list. Other garage panels share that same misleading ID. The scroll IDs should say what the list shows, so each screen's scroll is clear and not confused with another.

Right now CUiGarageKurumaEquipR1 builds its CUiScroll with eSCROLL_ID.SCROLL_CAREQUIP in two places. One is at setup, where it starts from m_select_id. The other is the rebuild path, which releases the scroll and recreates it from select_id. Both then set the same rest area of 578, 174, 1124, 574. The same ID is used by many other panels: team select, compare L/R, rental, friend check and request, entry, and custom select. In every one of them it drives a tank-info list. I'm renaming the ID across the board by purpose rather than keeping the old name as an alias, because an alias would leave the misleading name in use.

It is not a pure one-to-one rename. The custom kuruma select panel moves to a separate MENU02 variant, and other IDs such as the zukan parts and story quest ones get purpose names too. So I have to check that the enum definition, and whatever table maps IDs to scroll layouts, probably defines the new entries with the same behaviour as before. In this file, both call sites must switch together so the initial scroll and the rebuilt scroll stay consistent. A test should pin down three things: the equip panel still lists the same tank info, the starting selection is kept after a rebuild, and the rest area is unchanged.